The ability menu misbehaves for ability trees whose type ID is a negative number other than -1: the selected tree is never recognised as shown. Also, a negative index while picking the current tree can throw instead of falling back to "no selection".

When the menu picks a tree, it sets tmpTypeID from abilityTrees[tmpIndex] but only checks the upper bound, tmpIndex < abilityTrees.Count. I see one branch resetting tmpIndex to 0, but I can't rule out a negative value reaching the lookup, probably from an index search that found nothing. That would throw rather than yield -1. I'll add the tmpIndex >= 0 guard so every out-of-range index maps to the -1 sentinel.

The later check runs the loop matching tmpTypeID against abilityTrees only when tmpTypeID >= 0. That treats every negative ID as "none", yet -1 is the only sentinel this code assigns, and tree type IDs can apparently be negative. I'll compare against -1 exactly instead of tightening how IDs are assigned, so the loop that sets showTmpID also covers negative IDs. Tests should cover a tree with a negative non-(-1) type ID being recognised, and a negative tmpIndex giving -1 without throwing.